In Invaders from Planet Moolah, the saved reels do not show once they have faded in and are standing, for example at the end of free spins. The saved-symbols layer only draws them while a fade is in progress, so the fully visible reels disappear. Saved reels should stay hidden while invisible and appear once they are faded in. A regression test should cover both cases.

In the saved-symbols render loop of InvadersFromPlanetMoolahSlotGame, each reel and row is skipped when the reel's iFadeState is ReelFadeStates.VISIBLE or the row's anim state is SymbolAnimStates.INVISIBLE. The comment there says the layer only draws during a fade. That is backwards for a reel that has finished fading in: it sits at VISIBLE and is never drawn. An invisible reel, meanwhile, gets past the check. Since the saved reels start invisible, the right thing to skip is ReelFadeStates.INVISIBLE. Reels that are fading or fully visible should draw. I'm keeping the per-row INVISIBLE check, and I'll rewrite the comment to match.

The test loads the game and runs a few frames. It reads the renderer's next z position, which counts down one per draw, then calls RenderSavedSymbolsLayer and expects no draws while the saved reels are still invisible. Next it calls SetSavedReels, then SetSavedReelsToFadeIn(100), runs some more frames, and renders again. That pass should draw at least 15 symbols, the three rows of five reels. I'm using "at least" rather than an exact count because the loop walks six rows per reel and other rows may be visible too.